In Bridge3DShow, the in-plane radius computed for a node at a given step uses the wrong displacement. When _Isaddzz is set, it currently takes the difference displacement (FDises), and when it is clear it takes the absolute one (Dises). Node.UpdatePos and UpdateColorByDisplace do the opposite. The radius should follow the same convention so the drawn size matches the node's position and colour. The unused CSharpAlgorithm.Algorithm import should also go.

Today the branch reads `if (!_Isaddzz)` and takes the magnitude from node.Dises[step]; otherwise it uses node.FDises[step]. The comment above it documents that inverted mapping. According to the task, Node.UpdatePos and UpdateColorByDisplace use Dises when _Isaddzz is true and FDises otherwise. So this radius disagrees with where the node is drawn and how it is coloured. I still need to confirm that against those two methods. The fix is to drop the negation and rewrite the comment so it states the shared convention. I prefer that over swapping the two arrays inside the branches, because the condition then reads the same way as in the other methods.

One edge case stays as it is. The guard before this code checks only Dises for the step, not FDises. So with _Isaddzz clear, FDises[step] could still be out of range. I'll keep the comment saying so. A test should check both flag values: with _Isaddzz set, the radius equals the length of Dises[step]; with it clear, it equals the length of FDises[step]. The CSharpAlgorithm.Algorithm using is probably unused here and can go, as in the related files.